Amounts on the VAT-7K declaration are written as whole numbers by cutting off the fraction. An entry of 1234.99 goes out as "1234", and -3.9 goes out as "-3". That understates figures and does not match how tax amounts are normally rounded to whole units. Each amount should instead be rounded to the nearest whole unit, with halves going away from zero, so 1234.99 becomes "1235". The totals built from these fields must agree with the rounded values. The fix applies to every form version that shares this behaviour.

Today each detail amount from P010 to P055 is read with GetValue<decimal?>. If it is present, it goes through an int cast and ToString into the matching P_ field of pozycjeSzczegolowe. The cast truncates toward zero, and the comment at the top of the block says so with the 1234.99 → "1234" example. A missing amount stays null, so its element is left out, and SumUpFields later counts a null as 0. Because SumUpFields works from these strings, the totals carry the truncation too.

The problem is the cast itself. Dropping the fraction is not rounding: anything above .5 loses a whole unit, and negative amounts move toward zero instead of to the nearest integer. For a declaration filed in whole units, amounts should be rounded to the nearest unit. As I understand the usual practice, a half unit goes up in magnitude.

I'll wrap each value in Math.Round(value, MidpointRounding.AwayFromZero) before the int cast. I name the midpoint mode explicitly because the plain Math.Round overload uses banker's rounding (ToEven). That would turn 2.5 into 2, which is not what the form expects. I keep the int cast after the round. The rounded decimal is already whole, so the cast only changes the type, and the output format stays the same as before. I'm keeping the one-line-per-field pattern so it matches the rest of the block and the other form versions. The same edit goes into the Vat7K_12, Vat7K_9 and Vat7K_8 Wersja2015 builders, so every version rounds the same way. I also update each block's comment to give the rounded example instead of the truncating one.

Edge cases. Nulls are unchanged: the HasValue or null check still comes first, so an absent field is still left out. Negative amounts now round outward, so -3.9 becomes "-4" and -2.5 becomes "-3". Overflow is unchanged: a value beyond the int range still fails at the cast. Rounding can push a value just below int.MaxValue up by one, but that limit sits far above any realistic amount. The P_56 to P_63 flag fields are not amounts, and they keep their own handling.

Further down, the summing code writes ps.P_50 through an int cast of ps50 and rewrites ps.P_51 through an int cast of p51. When the detail fields were filled from entries, they are already whole by that point, so the cast there changes nothing. A document loaded with a fractional P_51, however, would still be truncated on that path. I'll reword the comment to say this accurately. Whether loaded values should also be rounded there probably still needs a look.

Tests should pin down a set of fixed cases: 1234.99 → "1235", 1234.49 → "1234", 2.5 → "3", -2.5 → "-3" and -3.9 → "-4". A whole value should pass through unchanged, and a missing field should still produce no element. A test should also show that totals from SumUpFields add up the rounded detail values rather than the raw decimals. Each form version should get the same cases, so the versions cannot drift apart.